Firmware version strings such as "1.23" or "1.23b" are parsed using the machine's current culture. On systems whose decimal separator is a comma, they are misread or rejected. Parsing should read the dot as the decimal separator on every machine, so results are the same on all locales.

Right now the firmware parser first tries decimal.TryParse on the trimmed whole string. If that fails, it tries again on the first capture group of LeadingNumber, so "1.23b" gives 1.23. Both calls use the overload with no culture, so the current culture decides the decimal separator. Under a comma-separator culture, "1.23" may be read with the dot as a group separator and give the wrong value, or it may fail and hit the FormatException. Firmware strings always use a dot, so their meaning should not depend on the host.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture to both TryParse calls and update the comment to match. I'm not swapping the separator by hand, since the explicit culture is clearer. NumberStyles.Number still accepts surrounding whitespace, a sign and thousands separators, which is probably close to the default. Tests should run under a culture such as de-DE and check that "1.23" and "1.23b" give 1.23, and that empty or invalid input still throws.